Uploading an STL or OBJ and bringing it into the drawer does not work end to end in the player. The mesh import wizard's camera does not orbit the mesh, and its icon snapshot has no viewport or blur to act on. The start scene's drawer grids have no NGUI root. The "shape ready" info popup's centre OK button does nothing. A user should be able to upload a mesh, open it from the mesh_ready banner, step through the wizard, accept the licence, see it land in the drawer and on the server, and dismiss the final popup with OK.

The player wires scene objects by a table that maps Class.field (or a bare class) to the components that object needs. It has entries for the view cube and the list scroll views, but nothing for MeshImporter. The wizard's camera object therefore gets no Camera or CameraOrbit to turn around the loaded mesh. The model camera has no UIViewport for the icon snap to switch off, and the shadow camera has no Blur. ReferenceManagerStart also lacks a UIRoot, so the drawer's grids probably have no NGUI root above them. I am adding those entries to the table rather than writing special setup code, because the table is how the view cube and the list scroll views already get their components.

For the popups, the loop over popupInfoPrefab and popupInfo2RowPrefab only wires buttonLeft and buttonRight to the popup's handlers through EventManager.ClosePopup. The "shape ready" popup answers with buttonCenter, so its OK does nothing. I am adding (buttonCenter, "Center") to that list so the centre button gets the same naming and handler. The existing check for an EventManager already on the button still stops any button from being wired twice.

The test should upload an ASCII STL with one triangle and an OBJ quad made of two triangles. For each one it should tap the mesh_ready banner and check the title and the triangle count. It should step to the last stage, accept the licence and finish. Then it should check AddMeshToDrawer and EditMesh on the server, the drawer contents and isInDrawer, and finally that the popup's centre button closes the popup.